When I drop a class or a relation onto the ontology diagram editor, the new diagram item does not appear where I released it. It ends up at some default location instead. Dropped items should appear at the drop point, so that laying out a diagram by drag and drop works as expected.

In the handler that builds diagram items from the dropped data, both branches create their item without a position. The ContentClassDiagramItem branch sets only ObjectGuid.Value from the class's Guid before adding the item to diagram.Items, and the RelationDiagramItem branch does the same from the relation's Guid. A `placement` value is already in scope but never reaches the items. So each item keeps whatever its Position defaults to, which is probably the origin, and that is why drops land in the wrong place. The fix is to set Position.Value to `placement` in each branch before the item goes into diagram.Items.

Setting the position before the Add call is probably better than moving the item afterwards. Anything that reacts to the collection change then sees the right coordinates from the start, with no jump and no second change. I still need to check how `placement` is computed: it should be the drop point converted into diagram coordinates, taking any scroll or zoom into account. The branch that throws for unsupported data stays as it is. A test should drop each of the two kinds at a known point and assert that the new item's Position equals that point.